The adapter that turns a stored output config into device evidence has to build that evidence in its current shape, with its current field names, so the device registry that scans and gateways report into can use it. Saved configs should carry address, MAC, name, universes, serial, mask and configurability through unchanged, and name no parent gateway.

Right now FromOutputConfig calls the DeviceEvidence constructor with named arguments that use the old camelCase names: ipv4Address, macAddress, displayName, and ralbenorHwGatewayDeviceId for the gateway link. DeviceEvidence now probably takes PascalCase parameters, with the raw values renamed to RawAddress, RawMacAddress and RawName and the gateway link generalised to ParentDeviceId. Once that happens, these named arguments no longer bind. I am keeping named arguments rather than switching to positional ones. Several of the parameters are plain strings sitting next to each other, and by position a swapped address and MAC would still compile without complaint.

The mapping itself does not change. Null strings become string.Empty, OutputUniverseNumbers is still copied into an ImmutableArray, and the parent id stays empty, which matches the existing comment that stored config never names a parent gateway. Any other place that constructs DeviceEvidence with the old names still needs a look. The new registry test feeds this adapter an ArtNet node and expects a single connected device with UniverseCount 2 after a scan. A useful further check is that a config with null strings produces empty raw fields and an empty ParentDeviceId.